The board-move test comments open with short codes such as "B2", "B7" and "B3's entrance". Those codes refer to a labelling scheme a reader of the test file has no way to look up, so they add noise and may mislead once that scheme drifts. The comments should read as plain descriptions of the behaviour each test checks. What the tests do and assert stays exactly as it is.

Four test comments in BoardMoveTests open with a label: "B2:" on DiceRollMovesPlayerToReachableSquare, "B2, on a pad:" on StepBackAndDeclinedStopRefundSteps, "B7 (with B3's entrance):" on EntranceSwitchesMapAndPlacesPlayerOnItsEntrance, and "B7:" on ReturnToMainMapReflectsBeatenBoss. The prose after each label already describes the behaviour on its own: the roll of 2 marking two squares, the step-back refund, the entrance loading map 1's scene, and the beaten boss turning its square into a level square. So the labels carry no information that the file itself can explain. I will strip the labels and keep each sentence, whose first word is already lowercase where the label used to sit. I considered rewording or expanding the comments instead. Dropping the prefix is the smallest edit that removes the unexplained reference without changing any of the description.

None of this touches code. The test bodies, their assertions (such as RemainTurn being 50 or 49) and the setup and teardown around GameSetting.CurrentPlatformCache all stay the same. No test needs to change. The existing tests should still pass unchanged, and a normal build plus test run confirms that nothing else moved. I still need to search the other test files for the same kind of prefix and clean those the same way, so the convention does not linger in just part of the suite.